The HTMLPopupType property on the map layer wrapper falls back to a "none" popup type through a member that no longer matches how the esriServerHTMLPopupType enum names its "none" value. It should use the correct enum member, so the property still compiles and callers still get a defined default.

Right now HTMLPopupType starts from esriServerHTMLPopupType.esriServerHTMLPopupNone. It replaces that with MapLayerInfo.HTMLPopupType only when MapLayerInfo is non-null and HTMLPopupTypeSpecified is true. The enum's "none" member is probably now named esriServerHTMLPopupTypeNone, since other files change alongside this one, most likely the enum definition itself. The fix is to reference that name in the initializer and in the summary comment. The null check and the "specified" check stay exactly as they are. I am not adding a mapping layer or an alias. That would keep two names for one value, when the enum name simply has to line up.

Anything else in the project that still uses the old member name needs a look, and I should search for it. A test should check that a null MapLayerInfo gives esriServerHTMLPopupTypeNone. It should check the same result when HTMLPopupTypeSpecified is false, and that a specified value is passed through unchanged.